The raster-plotting form still calls the shared drawing and grid helpers in the old way. It uses extension-style calls on the editor, such as converting paper points to model space and reading the drawing path. It also calls the grid export routines (browser, clipboard, Excel, Word) by bare name. The rest of the tools are moving to calling these helpers through the support containers that own them. This form should do the same, so it builds and resolves names the same way as the other dialogs. Plotting, world-file output and the report/export buttons must behave exactly as they do now.

Right now the form computes the world-file corners with `ActEdt.TransPaperToModel(...)` on the plot extent's min and max points. It fills the output folder from `ActEdt.DwgPath`. These are extension-style calls on the editor object. The toolbar handlers and the end-of-run report call `SendToBrowser`, `SendToClipboard`, `SendToExcel` and `SendToWord` by bare name and rely on whatever module happens to be imported. The sibling forms are being moved off that pattern: `MapPublish`, `ImgSymbols`, `GeoBoreEditor`, `MapShapeMan` and `GeoBoreSupport` now call things like `SupExtDatabase.BlockRecByName(ActDbs, …)`, `SupExtBlockRec.AddInsert(SpcRec, …)` and `SupExtDataGrid.SendToBrowser(KmlGrd)`. This file has to follow, or it ends up as the odd one out, or it stops resolving once the extension forms are gone.

The fix is mechanical. Each helper call except the drawing path names its owner, and each editor call passes the former receiver as the first argument. The editor transform becomes `SupExtEditor.TransPaperToModel(ActEdt, point)`, and the grid exports become `SupExtDataGrid.SendToX(PrcGrd, …)`. The drawing path becomes `DwgPath(ActEdt)`. I keep that one unqualified, which probably means it lives in a module that is already in scope. I should check that it resolves to the intended routine and not to some other `DwgPath`. I could add imports and keep the bare names. But the other files chose explicit qualification, and that also avoids ambiguity if more than one container exposes a `SendToBrowser`, so I'll match them.

Argument order and values must stay exactly as they are. `SendToExcel` and `SendToWord` keep `True` as their second argument here, while `MapPublish` passes `False`. The report is still sent only when `OutRep.Checked` is set. The world-file math is unchanged: `MdlWid` and `MdlHgt` still come from `PntMax` minus `PntMin`. So the only risk is that the static `TransPaperToModel` does something different from the old extension version. I need to confirm it is the same routine, just moved.

`SendToFile` and `SendToTable` stay unqualified in this file, and so do `RegGetValue` and `LayoutDictionary`. I need to check that they still bind after the reorganisation. They may need the same qualification later.

For testing, the project needs to build with the extension forms unavailable. On a sample layout, the world file the form writes should contain the same pixel size and origin values as before. Each toolbar button (browser, clipboard, Excel, Word) should still export the grid with its Results column. The post-run report should appear only when the report box is checked. The output folder should default to the drawing's path.